Two small helpers in the utilities code store a computed value in a one-use local and then immediately return it. Maintainers want these returns made direct, so the code reads more cleanly. Behaviour must stay exactly the same: same values returned, same fallbacks.

In the lambda that turns a registry-style value into a boolean, the int case casts value into a local, bValue, and returns whether it differs from zero. Every other type falls through to return false. In the volume-id helper, the part of globalVolumeKey from indexOfOpenBrace onward goes into volumeId, which is then returned. For "\??\Volume{guid}" that yields "{guid}". Neither local is used for anything else, so each adds a name without adding meaning.

I will return the expressions directly and leave everything around them alone. That covers the `is int` check, the false fallback, the brace lookup and the comments. A pattern match such as `value is int i` would also work, but it changes the form more than this cleanup needs. Nothing else has to change. A test should confirm that a nonzero int gives true, zero gives false and a non-int gives false. It should also confirm that a key with a brace returns the substring starting at that brace.